The data log PDF report has several problems. Some viewers reject or warn about the header because the company logo is drawn many times inside text blocks. The downloaded file has stray text after the PDF data. When the session has expired, clicking Display Report tries to build the report anyway. When many parameters are selected, one row too many repeats as a table header on every page.

The report should open cleanly in any viewer, with the logo drawn once. It should contain nothing after the document. It should skip generation when the branch context is gone, and repeat only the real header rows.

In the header routine, the logo `imghead` gets an absolute position against the right margin. It is then added to `headerPdfCB` before the first `EndText`, so the image operators land inside a text object. Every later label block for the header fields does the same thing again: it calls `AddImage(imghead)` between `ShowText` and `EndText`. The same image is painted once per label, and each time it sits inside BT/ET, where image drawing does not belong. This probably explains why some viewers complain about the header or why the page content is heavier than it should be.

The fix for the header is to draw the logo once, outside any text object. I'll move the first `AddImage` so it runs right after that block's `EndText`, and drop all the repeated calls. The position is absolute and does not depend on the text matrix, so the logo still appears where the comment says: right-aligned, about 69 points below the top. I considered keeping one call per block but moving each after `EndText`. That would still stack identical copies of the logo on top of each other, so a single call is clearer. The running `currentLine_X_Size` arithmetic and label positions do not change.

The response handling is the other visible defect. After `pdfDoc.Close()`, the code calls `Response.Write(pdfDoc)`. That writes the Document object's string form into the output stream after the PDF bytes, so the download ends with text that is not part of the PDF. The writer has already streamed the document to the response. What's needed is to push what is buffered, stop ASP.NET from appending the rendered page, and end the request. I'll use `Response.Flush`, set `SuppressContent`, and call `Context.ApplicationInstance.CompleteRequest()`. I prefer `CompleteRequest` over `Response.End`, because `Response.End` throws a ThreadAbortException. Here that exception would run through the surrounding try and could skip `Dset.Dispose()`. With `CompleteRequest`, the dispose still runs.

For an expired session, `btnDisplayReport_Click` goes straight into `GeneratePDF`, which probably reads `Session["BranchId"]` and fails partway through with a half-written response. I'll keep setting `hdnPostBack.Value = "1"` as it does now, then return early if `BranchId` is null. The page renders normally instead of producing a broken file. Whether the page should also redirect to login is a separate question. I'm leaving it alone, but it's worth a look at how other pages handle the same case.

The table header count also needs a look. When `8 < Session["MKTParameterName"].ToString().Split(',').Length - 2`, `myTable.HeaderRows` is set to 7. That is one more than the rows the header actually uses in this branch, so the first data row repeats on every page. I'll set it to 6. The else branch is not something I'm changing. I should check that the number of rows built before the data in the many-parameter layout really is six, since the two values are tied together.

For testing, I'd generate a report with few parameters and one with more than the threshold. In both, the logo should appear once per page at the same spot, and the file should pass a PDF validator with no operators inside text objects. The byte stream should end at `%%EOF` with nothing after it. The wide report should repeat exactly the header rows on each page and no data row. A click with the session cleared should not throw and should not send a PDF.